Every decoration category in the bakery is free today, so customer orders of difficulty 3 and 5, which are meant to ask for a rewarded-video category, have nothing to ask for. Each kind of recipe (cake, cupcake, juice, donut, cookie) should keep its free categories and gain exactly one category that a rewarded video unlocks. Juice offers only straws, so locking them would leave it with no free decoration; it needs a free category as well. Game code also needs a simple way to ask whether a store product has been bought.

The decoration categories for a recipe kind come from a switch on RecipeType, and Categories turns each one into a GameRecipeDecorationCategory with 12 items and the path from ItemPathOf. It never passes a lock type, so nothing is locked. I plan to pass TallenorLockType.RV or TallenorLockType.Non from a small static switch on DecorationCategory: the Decoration3D category of cake, cupcake, donut and cookie, plus Drink_Straw. I key it on the category and not the recipe because each category belongs to one recipe kind, apart from the frosting that juice will reuse, and that one stays unlocked. The constructor has to accept the fourth argument. I still need to check whether it already does, or whether I add an overload so other callers keep working.

Juice has only Drink_Straw. Once that is locked, juice has no free category, so I give it CupCake_Frosting first. ItemPathOf returns the cupcake frosting path for it, so I must check that this art looks right on a drink. The new item-data class lists items per recipe type from these categories, so juice will now show frosting items under RecipeType_Juice. The tasks popup's recipe unlock depends partly on whether Makers has been bought. For that I add a thin pass-through to TallenorStoreControl.IsPurchased, so callers can ask here without going to the store control themselves.

A test should check that every recipe type has exactly one RV category and at least one free one. It should also check that juice lists frosting and then straw, and that every category still reports 12 items.